The Applications page that applies a package template no longer compiles because its "Advanced..." button and its "Apply Template" button name their controls with a `ButtonLinks.` prefix that does not resolve here. The page needs to build again and show the same two buttons.

The form puts a `ButtonLink` pointing to `BuildUrl(ApplicationId, PackageSourceId, true)` in a `LeftAlignedButtonContainer`. That button is hidden when `ShowAdvanced` is true and visible when it is false or null. A `PostBackButtonLink` with an async click handler sits in an `ActionButtonContainer`. Both are written as `ButtonLinks.X`, so C# resolves the name `ButtonLinks` from this file's namespace and its imports. Something in the wider rework probably changed what that prefix binds to, so these references no longer resolve.

I can fix this in one of two ways. I could spell out `Privobex.Web.Controls.ButtonLinks.` in full, as the CEIP page does. Or I can use the bare type names, which keeps these long initializers readable, so I choose that. It relies on the file importing the namespace that holds these controls. I still need to check that import, and check that no other imported `ButtonLink` or `PostBackButtonLink` makes the name ambiguous. Once the page builds, a test should confirm that the Advanced link shows or hides correctly for each `ShowAdvanced` value, and that Apply Template still posts back and runs its handler.